Several saved settings and world options don't behave as the player chose. The anti-aliasing level from the options menu isn't applied when the game starts again. Setting auto-save to off still saves every five minutes. Choosing a smaller universe in New Game can leave more planets than asked for. Picking a new seed keeps the old home world around. The game should apply and keep each choice, and produce exactly the world asked for, so the menu can be trusted.

At startup, GameController applies the frame rate, vsync, shadow resolution and shadow style from PlayerPrefs, but not anti-aliasing. So the AA choice only lasts until restart. I'll set QualitySettings.antiAliasing from c_PrefAAQuality, scaled by 2 as the selector stores it. The default of 0 means off. UpdateAutoSaveSettings always clamps m_AutoSaveTime to at least 300 seconds. That turns a stored 0, meaning off, back into five minutes. I'll clamp only when the time is positive, so zero and below pass through untouched. The code that runs the timer probably already treats a non-positive time as disabled, but that needs a look.

When planet spawners are trimmed to maximum_worlds, the loop calls Destroy and then RemoveAll, which drops entries that compare as null. Destroy is deferred to the end of the frame, so at that point the objects are not yet null. They stay in m_PlanetSpawners, and the count stays above the limit. DestroyImmediate makes them null straight away, so RemoveAll removes them. It is safe inside the loop because the list itself is not changed until RemoveAll.

Rerolling the seed calls DestroyEverything and then GenerateWorlds. The old home-world spawner probably survives DestroyEverything, so I'll destroy m_HomeWorldSpawner explicitly, checking for null first.

Tests should cover several things. Tiny universe with a fixed seed should give exactly the expected spawner count. An AA setting should be reapplied after a restart. An auto-save of 0 should stay disabled. Other files also move the options menu's frame-cap and shadow defaults.